The live graphs on the engine screen do not set their vertical axes to the data. Speed, stepper and O2 axes are padded beyond the plotted values and snapped to round numbers. A speed trace between 1500 and 2000 RPM ends up drawn inside a wider band, so the line sits small in the middle of the chart and the axis ends do not match any value the engine reached. Each axis should run exactly from the lowest to the highest value on its lines, so the trace fills the area and its limits show the real range.

Today SetScale merges the given point lists and returns early if they are empty. Otherwise it takes Common.FindMin and Common.FindMax and widens the span on each side by a tenth of the span or by a per-chart minimum, whichever is larger. Callers pass 100 for speed, 5 for stepper and 50 for O2. The low end is clamped at 0. The code then searches factors of 1, 2, 5, 10 and 20 times a power of ten for a step whose five multiples cover the padded range. The chosen axis therefore almost never matches the data. Points at 1500 and 2000 give an axis from 1400 to 2400. That rounding and padding is the behaviour being asked to go.

The fix is to keep merging the lines and then set axis.Minimum and axis.Maximum straight from Common.FindMin and Common.FindMax of the combined points. I could have kept the structure and set the margin and least to zero. But the step search would still snap the ends outward to round values, so the whole block goes. With no margin, the least parameter has no meaning, so I drop it from the signature. The three call sites in the update routine lose their 100, 5 and 50 arguments. The O2 call still passes both PreO2Points and PostO2Points. Post O2 only gets points on the AFR201, and merging it with Pre O2 keeps that case covered. The method now only serves this form, so it becomes private.

The edge cases need care. The early return for an empty merged list goes away, so I still need to check what Common.FindMin and Common.FindMax do with an empty list, since that is possible before the first sample. When every point has the same value, as with a single sample or a steady speed, minimum and maximum become equal. I still need to check how the chart axis handles a zero-width range. Neither case is something I want to assume works.

The unit test that fed SetScale an empty list, a flat speed line, a stopped engine and the O2 pair pinned the old rounded values. It goes, along with the public access it depended on. The screen-level speed test should now assert that the axis is exactly 1500 to 2000 after the device reports those speeds. A loose check that only brackets the values is not enough.